The group-master form still refers to the old module-type and network-addressing enumerations. The rest of the project, CGruppoMaster included, now stores and compares module slots as eModuleCode values. As a result the form's checks on VMU_O and VMU_O_AT modules no longer match what the slots actually hold. Its handling of manual addressing also uses a member name the enumeration no longer offers. I want the form to build again and to use the same codes as the rest of the project. The per-slot module limits and the manual start-address behaviour must work exactly as before.

The form does two separate jobs that depend on enumerations. The first is network addressing. When saving, it stores StartNetworkAdd only if NetworkAdd is the manual mode. When loading, it shows StartNetworkAdd for manual mode and RealNetworkAdd otherwise. It also enables frmNetworkAdd and m_StartNetworkAdd only for NewImpianto, or for NewEditGruppo when the group uses manual addressing. With RS485VMU the frame is hidden and the value is forced to 1. The second job is module validation. It loops over the 15 slots (0 To 14) and counts VMU_O modules, allowing at most 7. It counts VMU_O_AT modules, where a count above 1 is rejected. It also applies a mixed rule that counts both kinds together.

The cause is that module codes now have a single home. CGruppoMaster now initialises empty slots with eModuleCode.NO_MODULE and asserts the decoded slot code against eModuleCode members. The form still compares m_Modulo(i).SelectedItem with enumVarie.eTypeOfVMUXModule values. Those comparisons are then either against a type that is going away or against numbers that no longer line up with the stored codes. In both cases the limit checks become meaningless. The addressing enum member is also now called AddressManual rather than Manual, so every comparison against it has to follow.

I could keep eTypeOfVMUXModule alive and map between the two enums in the form. That would leave two vocabularies for the same thing, and every future check would have to know which one applies. Comparing directly with EnumVarie.eModuleCode is simpler and matches how CGruppoMaster now reasons about slots. The old VMU_O corresponds to eModuleCode.VMU_O_I2_R2, and VMU_O_AT keeps its name. While I am at it I will fix the lowercase `enumVarie` spelling, so the references read consistently with the rest of the file.

One edge case needs checking. The assert in CGruppoMaster lists both VMU_O_I2_R2 and VMU_O_I2 as valid codes, but my counting only maps the old VMU_O to VMU_O_I2_R2. I need to confirm whether VMU_O_I2 modules should also fall under the 7-module limit and the mixed rule. If they should, that is a rule change and deserves its own decision, not a silent widening here. I also need to verify what the module combo boxes hold as SelectedItem. The lists are built from resources (ResourcesToControlItem with CListControlItem elsewhere), so the comparison only works if the item value is the eModuleCode number. I will look at how m_Modulo is populated before trusting the equality.

The address-enablement expression is repeated: it appears once before the RS485VMU check and twice in its Else branch. I will rename the member in every copy rather than restructure the logic now. Other callers of eNetworkAdd.Manual and eTypeOfVMUXModule across the project probably need the same update. A project-wide search will confirm nothing still references the old names.

Tests should cover the following cases. A group with manual addressing saves and reloads its StartNetworkAdd. A group without manual addressing displays RealNetworkAdd and does not overwrite the stored start address. The address controls are enabled only for NewImpianto or for NewEditGruppo with manual addressing. RS485VMU hides the frame and sets the value to 1. For modules, 7 VMU_O_I2_R2 slots pass and 8 fail. One VMU_O_AT passes and two fail. The mixed combination described in the form's comment is rejected. Slots set to NO_MODULE or to other codes must not affect any count.